The grade-check code in the calc window is written in a compact, mixed style. Several fields are declared on one line, several statements share a line, and some steps rely on LINQ queries. This makes the code hard to read, review and change in small diffs. The files that change with it, the CEDXML import and the program entry, have the same problem. I want this code in one plain, uniform style, with one declaration or statement per line, braces on their own lines, and no LINQ. The grading, the process start-up and the combined output file must behave exactly as they do now.

Most of this is mechanical. The field lists, such as `str1, str2, str3, str4` and the `dx1`/`dy1` arrays, become one declaration per line. Each keeps the same type, the same `static` modifier and the same `new T[100]` initializer, so nothing changes at run time. The `ProcessStartInfo` object initializer becomes plain property assignments before `Arguments` is set. That is the same object, with FileName, CreateNoWindow, UseShellExecute and RedirectStandardOutput set to the same values. The one-line `setPB1`/`setPB4` bodies and the inline `if`/`try` forms are only reflowed. The empty `catch` around `dir.Delete(true)` stays empty, because this pass does not change behaviour.

Only two places take real thought, because they drop LINQ and `System.Linq` goes away. The first is the grade lookup. `grade_levels.FirstOrDefault(g => grade_angle >= g)` walks 180, 150, … 20 from the highest level down and returns the first level that `grade_angle` reaches, or 0 when it reaches none. A loop has to keep both parts. It resets `grade_value` to 0 before the loop, then breaks on the first match. Without the reset, a run that fits no level would keep its old value. That matters because the caller only calls `grade_output("S")` when `grade_value >= 20`, and otherwise reports that the model is outside the evaluation.

The second is `file_combine`. Today it reads the model file lazily. It first filters out lines that start with "[編集ファイル]", and then `TakeWhile` stops at the first line that starts with "wave,". Because the filter runs before the stop, a header line is skipped and does not end the read, while a "wave," line ends it. The new version writes a new header with `mw.sep` and `mw.title` first, then the model lines, then every line of `trj`. I could keep `File.ReadLines` and write a plain loop over it. I'll use a `StreamReader` in a `using` block instead. It reads until null or the "wave," line and skips header lines on the way, so the same order of checks holds. The lines go into a `List<string>`, and `trj` is added with `File.ReadAllLines`. The old `.ToArray()` made sure every read finished before `File.WriteAllLines` opened `path`. The list gives the same guarantee, and the reader is closed before the write. When `mw.model_file` is null or empty, the output stays the header followed by the trajectory lines.

The edge cases I want to keep are these. A model with no "wave," line is copied to the end. A "[編集ファイル]" line in the middle of the model is dropped and does not stop the read. `Encoding.Default` is used for reading and writing, as it is now.

The same style pass covers the files that change with this one. In the CEDXML import, the `val` and `pt` lambdas become static helpers, and `xml_levels` sets `floor_number` and `w_floor` from the levels. The `-auto` handler in the program entry becomes a named `auto_Shown` method, and its switch cases each take several lines. The rest of the import body that still uses LINQ, such as the level query built with `Cast`/`Select`, needs a look so it compiles once `System.Linq` is removed there too.

For tests, I want `grade_value` checked at the boundaries. An angle of exactly 180 gives 180, one just under 180 gives 150, exactly 20 gives 20, below 20 gives 0, and a rerun that fits no level after one that did still gives 0. I also want `file_combine` checked on a model with a header line, a "wave," line in the middle, and no model at all, each compared line for line against the old output.